Touch steering does nothing: the touch-steering scripts for the tractor-trailer and the dumper truck are empty, so on a phone neither vehicle can be steered. A finger held on the left half of the screen should steer, since the HUD buttons sit on the right.

Both `tuchsteering` and `dumpertuchsteering` are empty MonoBehaviours, and only their summaries promise touch steering. Nothing feeds a finger into `PlayerCar_Script.xAxis` or `dumperscript.xAxis`, so the front wheels never turn from touch. I want one mapping that both vehicles share. I'll put it in a static `TouchAxis` on `tuchsteering` and have the dumper's `Update` call it, so there aren't two copies. The centre of the left half means straight ahead. A quarter of the screen width either side of that centre is full lock, clamped to -1..1. Touches at or past half the width are skipped so HUD presses don't steer. The first left-half touch wins, and no finger gives 0.

The test host needs a `touch x y` command and a `lift` command, and it must reset `Input.touches` on level load. At 1600 wide, a touch at 300 should give -0.25. With the dumper on level 1, that should give a front-left steer angle of -2.5. Lifting the finger should bring the wheels back to 0. On level 4, a touch at 700 should steer the car to 7.5. A touch at 1200 on the right half should leave the axis at 0.